Each time a vehicle entry is recorded against an organisation's daily record, the saved plate list should keep the plates already listed for that day and add the new one without duplicating it. Callers should not have to build the combined list, because the daily plate history must stay complete.

Today `UpdateOrgDataRecord` overwrites `PlateInfo` with whatever string the caller passes. It also sets `RecordId` and subtracts `usedNum` from `RemainingNum`. The report controller tries to make up for this by passing `orgLog.PlateInfo ?? incord.InPlate`. When a day's record already has plates, that passes only the old list and drops the new plate. Merging belongs where the row is written, so every caller gets the same behaviour. The controller can then simply pass `incord.InPlate`.

I'll read the current row with `GetOrgDataRecord(day, orgId)` and treat a missing row or a null `PlateInfo` as empty. I'll split both the old and new strings on commas, drop empty pieces, dedupe with `Distinct` and join them again. `RecordId` is still replaced outright, as before. Tests should pin down three things: a first plate on an empty record, a new plate added to an existing list, and a plate that is already listed and must not repeat. Null input must not throw. Entries are trimmed nowhere, so plates with stray spaces will probably not match.